The CommonUI dialogs and view models still depend on the fast observable collection from the Common.Collections library. That ties the UI project to a shared library it shouldn't need for this. CommonUI should use an observable collection that lives in its own helpers. Bound lists in UsageInfoDlg and the other view models must behave the same afterwards.

Today UsageInfoDlg imports Common.Collections only for ObservableCollectionFast<MyData>. Init first assigns an empty collection to Data. It then builds a temporary list from kernelManager.GetAllAllocatedChannels(), sorts it by Value with a stable OrderBy, and assigns a new collection built from that sequence. The Data setter raises Notify("Data"), so the binding picks up the replacement. I am swapping the type to ObservableCollectionAdv from CommonUI.Helpers. The alternative would be to keep the external type and alias it, but that leaves the dependency in place. What matters is that the new type has the constructor taking an IEnumerable. Per CmdEditorVM, it also needs a Reset(IEnumerable) method. It must also be usable as a mutable list (Add, Count, ToList).

The same swap has to happen in every CommonUI file that uses the old type. That covers CameraAssignmentDialogVM, the macro editor view models, CmdEditorVM, MacroVM, the gating group view model and CameraAssignmentVM, and any other file that still references it. I also want to check XAML or code-behind that names the type. A test should confirm that UsageInfoDlg.Data holds the items in ascending Value order, with ties kept in insertion order. It should also confirm that assigning Data raises the change notification, and that collections built from an empty sequence behave.